The daily visitor report crashes or displays an incomplete report on some days. When a branch has special operating hours, the report still tries to render even if today's data is missing or the date does not match. When there is no visitor data for the same day last week, it also fails instead of simply showing today's figures. The report should hide itself when today's data is missing and should tolerate a missing last week.

The guard that decides whether to hide the report has a precedence problem. It currently reads as "any of date mismatch, empty vWData, empty visitorHourData or empty branchOperatingHourList" AND "no special hours", OR "day off with special hours". So whenever branchSpecOperatingHourList has entries and it is not a day off, the whole first group is ignored. The report then goes on to call visitorHourData.Max on a possibly empty list, which throws. I'll make the date check and the two data checks stand on their own. Only the operating-hours check should require both the regular and the special lists to be empty, because either list is enough to define the day's hours. The day-off clause stays as it is.

Further down, visitorHourData_lastWeek.Max and Min throw when last week has no rows, for example for a new branch or a gap in the data. When the list is empty, I'll fall back to today's max and min, so biggestMax and smallestMin come out equal to today's values and the scaling still works. Tests should cover three cases: special hours present with empty today data, which should hide the report; special hours only with full data, which should show it; and empty last-week data, which should render without an exception.